Parts of the glTF export code are hard to read because some local names say the wrong thing or are misspelled. In the texture export, a flag called isJpgEncoded is actually false for .jpg/.jpeg files, which is the opposite of what its name says. There are also misspellings such as jgpEncoder and meat, and names like joinedObjsByGeo and exporter that do not match what they hold. These names should be cleaned up so the code reads correctly, with export behaviour left exactly as it is.

In the texture export routine, the flag isJpgEncoded starts as true and is set to false when the file extension is .jpg or .jpeg. It is then used in the check `!isJpgEncoded || bitmap.IsOpaque()` to decide whether to re-encode the bitmap as JPEG. So the flag really means "this source could carry alpha". A JPEG has no alpha channel and always goes down the JPEG path. Any other format goes that way only if IsOpaque says so. Renaming the flag to mayHaveAlpha makes the condition read as what it does. I am keeping the polarity and the logic as they are, because inverting the flag would mean touching both the assignment and the condition for no gain in behaviour.

The other renames are of the same kind. jgpEncoder becomes jpgEncoder. In RequiresTextureCoordinates the variable meat becomes material. GetObjectMaterial drops its baseMat temporary and returns doc.Materials[matIndex] directly. Related files get matching cleanups: joinedObjsByGeo, which maps each object to its geometry, becomes geometryByObject. In AddDocumentNamedLayerStates the Parser parameter exporter becomes parser, and the loop variable valueTuple becomes visibilityState.

All of these are local names or private-method parameters, so nothing outside each method should need updating. I still need to confirm that no other code relies on these names, for example through named arguments. The important thing to verify is that behaviour does not change. A JPEG source must still be exported as Jpeg. An opaque PNG must still become Jpeg at the given jpgQuality. A PNG with alpha must still take the other branch. RequiresTextureCoordinates must still return false when there is no material or no bitmap texture. If existing export tests cover these texture cases, they should pass without any edits.